Several Mac app source files still import namespaces that nothing in them uses. Some of these seem to belong to assemblies or projects the app no longer needs. Those stale imports clutter the files, hide the real dependencies, and keep the old references around. The files should import only what they use, and the build should stay clean.

This file imports Velvario.MPPShared, Velvario.MPPShared.src.draw, UPSClient, Velvario.Plugin, Velvario.MPPSERVER.Utils, Velvario.MPPDrawing and VelvarioCommonAppLogic_PCL, and I believe none of its types are used. The UPSHelper alias already points to Velvario.MPPShared.UPSHelper by its full name, so dropping the plain Velvario.MPPShared import should not break that alias. The same cleanup is going on across the project. Other files lose unused imports too, old MPPPCL-qualified calls move to ValdeTra, and VelvarioCrypto_Standard is replaced by Velvario.Crypto.

Removing an import can still break the build if some type in this file was being resolved through it without a full name. Extension methods are the easy ones to miss. So before dropping each namespace I need to check that nothing here depends on it, and then build the Mac target. No behaviour should change. The check is a clean compile with no new errors and no new ambiguous-reference warnings, and the save-as and tracking paths in this file should behave as they did before.